In the maintenance screen's code, two places use meaningless local names: `num`, `str` and `info2`. One is the obsolete routine that breaks text into lines no longer than the configured characters-per-line. The other is the method that lists a folder's contents. The names make the wrapping loop especially hard to follow, because you cannot tell which value is the growing line and which is the length of the next piece. I want these locals to have descriptive names, with no change at all in behaviour.

`GetShortText` builds a line by repeatedly appending a chunk of `text`. The chunk runs up to and including the next `separator1`. `num` holds the index of that separator, and it is then incremented so the separator goes with the chunk. So `num` is really the length of the next piece to move, and `str` is the line being accumulated. The loop keeps going while the line plus the next piece fits within `charsPerLine`. When no separator remains, the method either appends the rest of the text or recurses with the separators swapped. After the loop, a piece longer than `charsPerLine` also triggers a recursive call with swapped separators. I'll rename `num` to `pieceLength` and `str` to `line`, because those describe what the values are at each point where they are compared.

In the folder-listing method, `info2` is the `DirectoryInfo` whose entries are enumerated in the non-root branch, while `info` is the loop variable for each entry. Renaming `info2` to `directory` removes the confusing pairing of `info` and `info2`. Its declaration sits before the root check and it is assigned only in the else branch; I'll keep both where they are.

This is a purely local rename, so nothing outside these two method bodies has to change. The only risk is missing an occurrence or changing an expression by accident. I have to be careful with `line.Length + pieceLength`, the `-1` check, and the post-loop `pieceLength > this.charsPerLine` test, because those must keep their exact form. `GetShortText` carries the Obsolete attribute, so I won't restructure it beyond the rename. A characterization test should wrap strings with and without separators, including a piece longer than `charsPerLine`, and check that the output is unchanged. Listing the UserData root and a normal folder should also return the same entries as before.